The Modbus gateway map no longer builds now that the smart light option models (corridor light, lux control, energy save, outdoor light, room light, room occupancy, sequence, table TC) live in their own per-feature namespaces. It should compile again and produce the same register map.

Today this map file imports only the FnSmartLight namespace itself, plus an alias for SmartLightEnum.CfgFlagEnum. The per-feature option types are probably now declared under sub-namespaces such as FnSmartLight.CorridorLight and FnSmartLight.CtrlLux, so every unqualified reference to them here fails to resolve. I could fully qualify each use or add a per-type alias, but that adds noise at every site. The core smart light function file already imports the same eight sub-namespaces, so I'll do the same here and leave the mapping logic alone. I'm keeping the existing CfgFlagEnum alias.

One risk is that several features may declare types with the same short name. If they do, the new imports make those references ambiguous, and each one needs a qualified name. The BACnet map has the same gap and needs the same imports. A test should confirm that the project builds and that the generated Modbus map for a smart light function matches what it was before.